Sorting a NameValueCategories collection by value breaks as soon as a row has no value. A null value on the incoming row is tolerated, but a null value on a row already placed throws. The exception is recorded and the list is left unsorted. A row without a value should sort as an empty value in both ascending and descending order, whatever its position in the list. Separately, some comments wrongly say that a criterion with no explicit search type falls back to ExistIn. They should be corrected.

In the Ascending and Descending branches of the sort, the incoming valItem is compared against sortedItem.Value.ToString(). The incoming value already has a null guard, so only the row being compared against can fail. If that placed row's Value is null, ToString throws. The exception is recorded and the sort stops with the list unsorted. Whether it happens depends on the row order before sorting, which makes it look intermittent.

I'll replace the ToString call with Convert.ToString(sortedItem.Value) in both branches. For a null object this gives an empty string, which matches how the incoming side already treats null. An explicit null check with special placement would be more code and could give a different order than the incoming guard. I still need to confirm the declared type of Value. The object overload of Convert.ToString returns an empty string for null, but the string overload returns null. If Value is a string, I need a different fallback.

While I'm here, I'll fix two comments: the one about CategoryIsCaseSensitive and the one in RemoveByCategoryName. When SearchTypeSearch isn't set, it keeps its default, AbsoluteMatch, so GetSearchItemIndex uses IsDuplicate, not ExistIn. The test should add a row with a null value, sort by Name so that row sits where it will be compared as a placed row, then sort by Value. It should assert that the row comes first, as an empty value would, with the other rows in their expected order.